Building the unit tool's profile tables can go wrong without anyone noticing. When an enum item's data cannot be read, the callers keep going as if it worked. They build option lists, range lists or a table column that may be empty or only half filled. Separately, when a value fetched as multiple data fails to parse as an integer, the item array obtained for it is never released. Both failures should stop the build and report failure to the caller, and the fetched items should be freed on every path.

Several places in this file call GetEnumData on an item whose data type is EMSFDEF_PROFILE_DATATYPE_ENUM, and none of them look at its result. The comment at the first site says it directly: the return value is ignored, so a bad enum can leave a partial column. The enum-case branches of the two switch statements behave the same way. One puts rightColumnList under condition key 0 in a nested dictionary. The other turns each enum value into a compareFlag-0 ST_RANGE_INFO entry. Both carry on with whatever GetEnumData managed to put into the dictionary. All three enclosing methods already return false on other failures, so the caller can handle a failed enum read the same way if it returns false here too.

The second problem is in the multiple-data loops, which appear at two places in the file. Each element of itemList2 is converted with ChangeProfileStringToInt. The release of itemList2 through ClrMSF_Profile_ElemInfo.ReleaseItemArray happens only after the loop finishes. The early return false on a parse failure skips that release, so the item array is never freed. The existing comment admits this as well.

For the enum sites, I'll check GetEnumData's result and return false straight away. That matches the error style already used for ChangeProfileStringToInt, and it stops a partial dictionary from reaching the table or range structures. I could also clear rightColumnList and go on, but that would hide a bad profile behind an empty column, and the whole point is to surface the failure. For the leak, I'll call ReleaseItemArray just before the early return in both loops. A try/finally is the more structural option, but it would change the layout of code that elsewhere releases explicitly. It would also need care so the array isn't released twice on the normal path. Adding one release call on the failure path keeps the normal path exactly as it is. I'll also reword the comment so it no longer describes the skipped release.

Edge cases need some thought. If GetEnumData returns false after adding some entries, rightColumnList is a local that gets thrown away, so nothing partial escapes from the switch cases. At the first site, rightColumnList is passed by ref into the column-building method. What the caller does with a partly filled list after a false return probably needs a look. In the parse loops, valTemp may hold some parsed ints when the failure happens. It is local to the branch, so returning is fine. I should also confirm that itemList2 is not released anywhere else on that path, to avoid a double release.

Tests should cover these cases. A profile with an enum item whose data GetEnumData cannot read should make each of the three callers return false, rather than returning a column or range list that is short. A multiple-data item with a value that does not parse should return false with itemList2 released exactly once. A well-formed profile should give the same tables as it does now.